When a report operation fails before its SQL helper object has been created, the error handlers themselves crash with a null reference. That hides the real failure from the user and from the log. The handlers should tolerate a missing `sql` object, so the original error is still reported and logged.

Both catch blocks, the one for `SqlException` and the general `Exception` one, call `sql.Close()` unconditionally. The `SqlException` block also calls `sql.Rollback()` inside its own try. If the exception is thrown before `sql` is assigned, for example while it is being constructed or while the connection is opening, `sql` is still null. The handler then throws a `NullReferenceException` itself. In the general block that happens before `FentaTo.Log.Logs.Log` runs, so the original error is never logged. In the SQL block the Close call sits outside the inner try, so it escapes the same way.

I'll guard each use of `sql` with a null check rather than restructure the method into a using block or finally, which would change the rollback ordering the comment describes. The Rollback call is guarded as well. Its inner catch would swallow the null reference, but it would then show a spurious second error dialog. A test should force the failure before `sql` is assigned and check that the original exception reaches the log and the user.